When records are copied into the RozKoszDodZd copy table, the inventory number (NrInw) is taken from the program's selection rather than from the source row. This is fine when only one asset is chosen. But when the source rows cover several inventory numbers, every copy gets the selected number. The lookup for an existing copy also matches against the wrong asset. The result is copies filed under the wrong inventory number, and possibly existing copies overwritten. The inventory number should come from each source row, just as the column number already does.

For each source row, the code resets the link record `tableRozKoszDodZd_KOPLink0` and binds range parameters on `DataSource0tableRozKoszDodZd_KOP`. The year, month and asset class (KRST) come from the program-level variables `parent.parent.v_rok`, `v_mc` and `v_KRST`. The inventory number comes from `parent.parent.v_NrInw.S_Indeks`. Only `NrKol` comes from the row, via `parent.tableRozKoszDodZd.NrKol.Numer`. When no match is found, the key fields of the new copy are filled from the same sources. So both the lookup and the key of a newly created copy carry the selected NrInw, not the row's own.

That is the bug. If the source rows span more than one inventory number, each row is searched for and written under a single NrInw. Two source rows with different NrInw but the same NrKol map to the same copy key. The second one then finds the first row's copy and updates it instead of creating its own. I don't want to assume whether `v_NrInw` is a single value or a range bound in the selection UI. Either way, the row's own value is the correct key for a per-row copy.

The fix is to use `parent.tableRozKoszDodZd.NrInw.S_Indeks` for the `NrInwMin`/`NrInwMax` parameters and for the key assignment of the new record. This mirrors how `NrKol` is already handled. I'm keeping year, month and KRST on the program selection, because the comment says the copy deliberately targets the chosen period and class. Changing those would alter what the feature does, not fix it. I'm also not restructuring the per-row rebind and requery. The comment says all parameters are rebound for every row, so swapping the source of one parameter fits that pattern without further changes.

The lookup and the insert must change together. If only the lookup used the row's NrInw, a miss would create a record keyed on the selected NrInw. The next row would then miss again and create duplicates. If only the insert changed, lookups would still hit the wrong asset. The explanatory comment above the parameter block also needs rewording so it no longer says NrInw comes from the selection.

Edge cases still need a look. `v_NrInw` may now be unused in this file. It may still be needed elsewhere, for example as a filter on the source rows, and I'll check before removing anything. I'd also confirm that `PrepareNrInw` accepts the row's `S_Indeks` in the same form as the selection variable, which is probably the same type. A test should feed source rows with two different NrInw values and the same NrKol. It should check that two separate copy records appear, each keyed by its row's NrInw and carrying the selected year, month and KRST. A second run should update those same two records rather than create new ones.